The NLP test class names internal job codes in its summary ("jobs L2-L5") and in every region header ("L2 text parsing", "L3 language detection", "L4 morphology", "L5 lexemes and collocations"). These codes mean nothing to someone reading the tests without the work plan they came from. The comments should describe what each group of tests covers, so the file reads clearly on its own.

In NlpTests, the class summary and the four region names carry job labels from L2 to L5. The regions themselves already say what they hold: text parsing, language detection, morphology, and lexemes and collocations. So the labels are the only part that leans on outside context. I plan to drop the codes and keep the descriptive words, capitalised as region titles. I will not rename the regions to match test method names or restructure them. The grouping is sound, and a comment-only edit keeps the change easy to review.

This is one piece of a wider cleanup of the test project. The tools, updater and WPF-related test classes get the same treatment: their job codes become the names of what they test, such as NirCmdWrapper and QuaraRel, or "the WPF projects". Nearby test files also swap magic warning numbers for WarningCodes members and tidy a couple of odd names. None of this changes behaviour, so the existing tests should pass unchanged. The Exchange constant and the helpers stay exactly as they are.